The IFC test classes for IFC2X3, IFC4 and the IFC2X/IFC2X2 schemas each carry their own copy of the same scaffolding. That covers building the path to a file under data/ifc, reading a file through StepImport while asserting the read succeeds, and subscribing to StepFormatDocument.ProgressEvent to collect the reader's messages. The copies have already drifted: one starts the schema as null and the others as an empty string, and they filter messages in different ways. I want this setup shared in one place so the tests stay consistent and each test shows only what it checks.

Right now the IFC2X3 test class has a private static Read that fills a root list through StepImport.ReadStepFile with StepFileType.IFC, asserts the call returns true, and hands back the schema. SmallFile is built from AppDomain.CurrentDomain.BaseDirectory plus data/ifc. The wrong-parameter-count test writes a damaged copy of the small file in which #23 has three parameters instead of four. It then attaches a ProgressChangedEventHandler to the static StepFormatDocument.ProgressEvent, reads the file, and looks under a lock for "IfcPropertySingleValue #23: expected 4 parameters, found 3". The detach sits in the finally. The IFC4 and IFC2X test classes repeat nearly all of this. The IFC2X class has its own DataFile helper and starts the schema at null.

The fix is a single internal static helper class in the test project. It offers DataFile, Read and a MessagesDuring(Action) that attaches a handler, runs the action, detaches in its own finally, and returns a copy of the messages taken under the lock. I considered a shared base class or an xUnit fixture, but a static helper fits better. The current helpers are already static and stateless, and a fixture would not fix the real sharing problem: ProgressEvent is static and test classes run in parallel, so any captured list can hold messages from other reads. That is also why the helper should not filter by entity name. Each caller checks for its own entity text.

For this class that means SmallFile becomes DataFile("small_ifc2x3.ifc"), and every Read call goes through the shared helper. That includes the round-trip test, which reads the small file, writes it with IFC2X3Document, and reads the temporary file back. In the malformed-parameter test, roots is declared null and assigned inside the lambda passed to MessagesDuring. Because the helper only collects strings, I can drop the null check from the Contains predicate. The handler's detach leaves this test's finally, which now only deletes the temp file. The System.ComponentModel using is no longer needed here. The IFC4 test had been filtering on "IfcCovering" inside its handler, so it has to move that check into its assertion predicate.

One edge case is that the IFC2X Read started the schema as null, while the shared helper starts it as an empty string. Whether ReadStepFile behaves differently for the two still needs a look. The IFC2X assertions compare against concrete schema names, so it probably does not matter. Another is that the messages are now copied after the detach. A message raised by another thread right at that moment is either in the copy or not, which is fine because these assertions only look for the presence of their own text.

The tests should still pin down the same things as before. Reading the IFC2X3 file gives schema "IFC2X3". The round trip keeps 29 reachable entities of the same types. A short parameter list is reported with the exact entity number and counts, and it leaves NominalValue null on property #23 while that property is still reachable from the property set.